When a device profile is created or renamed in the profile editor, the duplicate-name check only catches exact-case matches. A name like "mydevice" is accepted even when "MyDevice" already exists. Names that differ only in letter case should be rejected as duplicates, because on a case-insensitive file system they collide.

Right now DeviceProfileAlreadyExists queries GlobalVariables.dsDeviceProfiles.DeviceProfile for rows whose DeviceProfileDisplayName or ProfileName equals the candidate name using ==. That is an ordinal, case-sensitive string comparison, as the comment says. So a name that matches an existing profile except for case passes the check. Profile names probably map to file names, so the new profile could then overwrite or clash with the existing one's file. I'll change both comparisons to string.Equals with StringComparison.OrdinalIgnoreCase. I'm choosing that over a culture-aware comparison because it is predictable, it doesn't depend on locale, and it behaves roughly the way file-name matching does. I'll also update the comment.

The static string.Equals copes with null column values, which calling .Equals on the column value would not. The later step that leaves out the row being edited, by id, stays as it is. That means renaming a profile to a different casing of its own name is still allowed.

A test should cover three cases. A differently cased copy of an existing display name or ProfileName must be reported as existing. An unrelated name must not be. A case-only rename of the profile being edited must be accepted.